Embedded Tortara Cloud page addresses are built by pasting the time zone offset and page-specific parameter values into the query string as raw text. When a value contains characters such as "+", "&", "=", spaces or "#", the page receives a mangled or split value, or extra bogus parameters. Values should arrive at the page exactly as supplied, with parameter order and the rest of the address format unchanged.

The URL builder formats the matched page's CombinedURL, then "?embed=true&tz=", the TimeZoneOffset, "&ts=" with the current ticks, and finally whatever BuildPageSpecificParamString returns. That helper sorts parameters by Order and appends "&name=value" with no encoding, as its comment says. So a value containing "&" starts a new parameter, "#" cuts the query off into a fragment, and a "+" in a positive offset such as "+02:00" is probably read as a space by the receiving page. That is likely the most common failure, since TimeZoneOffset is a signed offset string.

I want to percent-encode the values at the point where they enter the string, using Uri.EscapeDataString, and not escape the whole finished URI, which would also encode the "?", "&" and "=" separators. I'm putting ParameterValue inside an interpolated string before escaping it, so a non-string or null value becomes text (null gives an empty string) and EscapeDataString never receives null. The ticks come out as digits and need no escaping. I'm leaving parameter names as they are. They are probably fixed identifiers, and escaping them is a separate decision. The comment on the helper has to change to say that values are encoded. A test should pin down that Order still sets the sequence ("&a=x&b=y"), that a value like "a&b=c+d" comes back whole when the query is parsed, and that a "+" offset survives in tz.